The blood-bonus description and label code switches on tag names for the body-count and stat bonuses that do not match the names BloodObj uses for those cases, so the project does not build. These switches need to use the real case names so both bonuses are described and labelled correctly again.

Both switches here branch on BloodObj.Tags, but three arms use Tags.Body and Tags.State. The BloodObj cases are probably named ChrCnt and Stat, and the named constants in Tags follow those names, with ChrCnt at 4 and Stat at 7. So those three references do not resolve. I could add Body and State aliases to the constants class, but that would leave two names for each tag and keep the confusion. Renaming the references to ChrCnt and Stat is the smaller fix. The arm texts stay as they are, "增加肉体数量" and "增加状态", and so does the "%" label for the stat bonus.

BoxStat and BoxObj get similar nested Tags classes, so any other code that switches on those tags by name still needs a look. A test should build a ChrCnt bonus and a Stat bonus. It should check that each gets its own middle text and that only Stat gets the percentage label.